Our controllers cast each dialog's ViewModel back to the concrete view model type right after building the window, even though they just passed that view model in. The casts are noisy and only fail at runtime. The windows should expose correctly typed view models so these casts go away.

Today the import controller builds an ImportWindow from a fresh ImportWindowVm. It then reads importWindow.ViewModel and casts it to ImportWindowVm before hooking OnCloseWindow. It does this in two places, the owner-window path and the parent-handle path. The export and share-location controllers repeat the same pattern. The cast exists only because ViewModel is typed more loosely than the instance we hand in. If a window ever held a different view model, the cast would throw an InvalidCastException. The compiler would not catch it.

I'd rather make each window's ViewModel property return its concrete view model type, probably through a typed window base. I'd then drop the casts in every controller at once. Keeping the cast, or using an "as" cast with a null check, would still leave the mismatch to runtime. The window classes need a look to confirm each ViewModel returns the right type. A test should check that _importWindowVm is the same instance passed to the constructor and that OnImportWindowClosing still runs on close.